On every USB arrival or removal, the main form starts a thread that re-checks the device and refreshes the watcher state. Several of these threads can run at once against the shared USB watcher, and their updates can interleave. The About dialog is also never released after it closes. Device events should be handled one at a time, and the dialog's resources should be freed.

For both DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE, the window procedure starts a new Thread. Each thread sets deviceConnected from Program.usbWatcher.isDeviceConnected() and then calls USBDeviceWatcher(). Plugging in a composite device or re-enumerating it can send several messages in a row. The threads then run at the same time, query WMI together, and leave deviceConnected holding whichever result lands last. Getting the watcher to mark connection state itself when it scans should help with correctness. It does not stop two scans from overlapping, though.

I'll wrap the check and the USBDeviceWatcher() call in a lock on Program.usbWatcher. That is the one object every handler shares, so I don't need to add a new field. I'm keeping the thread per event so the message loop never blocks. Invoking onto the UI thread or debouncing the events would change behaviour more than I want here. For the About dialog, ShowDialog does not dispose the form, so I dispose it right after the dialog returns. A test should check that isDeviceConnected and isMyDeviceConnected agree with each other both before and after the adapter is removed.